The quiz mode's rules exist in the engine, but nothing checks them, so any refactor can quietly change how a round plays out. I want automated coverage of the behaviour players rely on. That covers forgiving typos in typed answers, which must stay strict for short answers and multiple-choice answers. It also covers false-start lockouts, what happens when someone stays silent until time runs out, cat and auction stakes, no-risk questions, who reaches the final and what they may bet, and how the game carries on when players leave. These are the places where disputes at the table come from.

The engine already has an answer matcher driven by QuizRules and a QuizGame state machine. It moves through phases such as Reading, Buzzing, FinalBetting and Finished, and it advances on Tick. No tests guard any of this. I don't plan to change engine code. The job is to write down the current rules as executable checks, using only the public surface the engine already has: ChooseQuestion, Buzz, SubmitAnswer, AllIn, Pass, FinalBet, FinalAnswer, PlayerLeft, AdjustScore, and the readable state such as ChooserId, AnswererId, Stake, Score and PhaseTimeLeft.

For matching, the rule is that up to a fifth of the right answer's length may be mistyped, and no more. I pair two of the answers with one spelling that just passes and one that just fails. "кызл" is accepted for Кызыл, while "кзл" is rejected. Alternative accepted answers must get the same tolerance. Case, surrounding spaces and ё against е must not matter, and a blank answer must never count. Short answers must match exactly, and so must any question that offers options, because a one-letter slip there is a different answer, not a typo. The short-answer threshold has to be configurable. Lowering FuzzyMinLength to 3 should let "кит" pass for "кот".

For the game, I build a tiny pack from helpers: one round with one theme, and optionally a one-question final. Time is advanced by ticking just past PhaseTimeLeft, so the tests don't hard-code phase lengths. I seed the game so that a random pick on timeout is repeatable. I only assert that exactly one of the two questions got played, not which one.

Edge cases I want pinned down are these. Start is idempotent, and a game with no players finishes at once. Only the chooser may pick, and only within range. Buzzing while a normal question is read locks the player out for a while after buzzing opens. A no-risk question simply refuses the early buzz without a lockout. An answerer who says nothing loses the price. A cat that nobody hands over goes to the other player. An auction nobody bids on goes to the chooser at the base price. Going all-in with no points bids the base price. A lone player keeps the cat himself, and a wrong no-risk answer costs nothing.

The final admits only players with a positive score. A bet must be at least 1 and at most the player's score, and an unplaced bet defaults to 1. If nobody qualifies, the game just ends. Departures matter too. When the chooser leaves, the next player gets the choice. When the current answerer leaves, the race reopens. When everyone leaves, the game finishes. AdjustScore must refuse unknown players and refuse any change after the game is over.

I'm writing assertions against the existing behaviour rather than redesigning anything. If one of them fails, that points to either a real bug or a rule I have misread, and I'd rather find that out here than in a live game. The exact lockout length and timer values stay inside QuizRules. Most tests only tick far enough to cross the relevant boundary, but the false-start test ticks fixed amounts of 1.5 and 0.6, so tuning those timings later could break it.